The scroll-wheel snapping behavior works, but its internals read as if written for an hours wheel only. The settle timer, the manipulation-started handler and the public property that holds the last sampled offset all carry "HR" names, even though the behavior is attached to any wheel. The row-snapping math is also wrapped in redundant type conversions that hide what it does. I want the names to describe their roles and the arithmetic to read plainly, with no change in how the wheel scrolls, settles or snaps, so the behavior is easier to reuse and maintain.

The behavior runs two DispatcherTimers. The one now called tHr is a settle check with a 100 ms interval. ManipulationStarted starts it only when it is idle. ManipulationCompleted and MouseLeftButtonUp stop it and start it again, which restarts the interval. MouseLeftButtonDown stops it along with setterTimer, so a touch halts any snap animation in progress. On each tick it compares the current VerticalOffset, as a string, with lastTickHR. If the two match, it stops both timers, asks GetPos for the nearest row, and starts setterTimer to ease toward that row. Nothing in this flow is specific to hours, so the names tHr, _HR_ManipulationStarted, tHr_Tick and lastTickHR are misleading wherever the behavior is attached.

I want names that say what each thing does. The timer becomes settleTimer and its tick handler becomes settleTimer_Tick. The handler becomes AssociatedObject_ManipulationStarted, which matches the naming of the mouse and ManipulationCompleted handlers beside it. The stored sample becomes lastTickOffset. In OnAttached and OnDetaching, the event subscription and unsubscription must use the same new method name. Unsubscribing with a fresh delegate still works because delegate equality compares target and method, so that pattern stays as it is.

lastTickHR is a public property, and renaming it breaks any XAML binding or other code that refers to it by name. I still need to search the project for references. Probably nothing outside this class touches it, because it is only used as internal state for the tick comparison. A cleaner fix would be to make it private, but that would change the public surface beyond a rename, so I'll leave its visibility alone for now.

The arithmetic in GetPos is harder to read than it needs to be. Math.Round(Pos) / 90 already produces a double, so the Convert.ToDouble around it does nothing. The outer Math.Round followed by Convert.ToInt32 is the real rounding step and has to stay. It keeps Math.Round's default midpoint-to-even behavior, and I'm not changing that here. The return value Convert.ToDouble(t * 90) converts an int product to double, which is exact, so returning row * 90 and letting it widen implicitly gives the same value. In the method that sets setterPos, Pos * 90 is an int product in both forms, computed before any conversion. Adding offset promotes it to double either way, so the result and any overflow behavior are identical. I'm also renaming t to row, which makes the existing comment about offset 200 mapping to row 2 and snap target 180 easier to follow.

I'm deliberately not replacing the string comparison in the tick handler with a numeric one, even though comparing doubles would be tidier. Formatting to a string can treat two nearly equal offsets as the same, or differ in other ways, and changing that would change when the wheel counts as settled. That is a behavior change and belongs in its own piece of work, not in a rename.

A test should pin down that nothing observable moves. GetPos(200) should still return 180 and set SelectedIndex to 2. An offset exactly halfway between rows should round the same way as before. The target for a given index plus offset should come out unchanged. The settle check should still fire only after two consecutive ticks read the same offset, a mouse-down should still stop both timers, and a build should confirm that nothing else referred to the old public property name.